Classes and enums can be given an icon by name through the ImageName attribute, but the helper that turns them into pictures for the UI doesn't honour it yet. A module or enum tagged with an image name should get the matching 48-pixel-high icon, the same icon object for the same name, and nothing for untagged types.

The test types need icons to check against. I am tagging ChoreModule with ImageName("Close") and adding a ChoreKind enum with the same tag. Chore stays untagged, so it covers the negative case. ImageHelper needs a GetEnumIcon for enum types and a GetClassIcon for classes. Both should read the ImageName attribute from the type and resolve the name to an image. I still need to look at how the image lookup works today and where the named images come from. Loading the image again on every call would give distinct objects, which is wasteful. The test asks for Assert.Same across the enum and class lookups. So the resolved image should probably be cached by name, not by type, since two different types share "Close".

The test pins three things. The icon for "Close" has a height of 48, which fixes the default size. The enum lookup and the class lookup return the identical instance. A class without the attribute yields null rather than a fallback image or an exception. An enum without the attribute should behave the same, but this test does not cover that.